The static field holding the robot COM-port search mode is misspelled as "Saerch_mode". That makes it hard to find and easy to mistype wherever the connection and port-search logic reads or sets it. It should be spelled correctly everywhere it is used, with no change in behaviour.

The Manager class keeps a static field of type GlobalVariables.SearchRobotComPortMode that decides whether the robot search rebuilds the full COM port list on every pass or sticks to one port. The static constructor sets it to all_ports, and so does the connection-type setter. Elsewhere it is switched to singel_port when a user picks a specific port or when Find_robot detects a robot. Its name is a typo, Saerch_mode, which hurts searching and reading. I'm renaming it to Search_mode. I'm not moving it into a property or touching the enum, because this is a pure rename. The enum member singel_port is also misspelled, but I'm leaving it alone for now since it belongs to GlobalVariables and may have other users.

Because the field is private static and the class is probably partial across several files, every reference must change together. That includes the port-selection branch and the polling loop in the other parts of the class. The compiler catches any reference I miss. Behaviour stays the same, so existing tests of port selection (Auto versus a named port, and narrowing after detection) should still pass as they are.